Direct deposit screens in the mobile app get nothing useful from the API handler. Fetching a switch, downloading its PDF, the switch summary list, searching for an employer or payroll provider and confirming a switch all come back empty or do nothing, and the handler cannot be resolved from the app container at all. Each of these operations should reach the back end through the direct deposit service. A failure should be reported to analytics and come back as null rather than crash the screen. Auditing and deleting a switch are also needed.

Right now most of DirectDepositServiceApiHandler is stubs. GetSwitchByIdAsync, DownloadSwitchPdfByIdAsync, GetSwitchSummaryAsync and LookupTargetAsync return null without calling anything. HandleSwitchActionAsync has an empty try block. Only CreateTargetSwitchAsync and UpdateAllocationsAsync call _udbDirectDepositService. They call CreateTargetSwitch and UpdateSwitchById, unwrap a call result and check Switches.CompletedSuccessfully. The class also has no constructor, so _analyticService and _udbDirectDepositService are probably never assigned. The container registers neither the handler nor IUdbDirectDepositService, so nothing can resolve it.

The fix starts with a constructor that takes IErrorService, IAnalyticService and IUdbDirectDepositService and passes the error service to the base. Then I register UdbDirectDepositService as IUdbDirectDepositService and the handler as IDirectDepositServiceApiHandler in the container, next to the debit card registrations, so both come up as singletons. The method names change to GetSwitchDetails, GetSwitchAsPdf, UpdateTargetSwitchAsync, ConfirmSwitchAsync, GetSwitchesSummary and SearchIncomeSourceAsync. That probably brings them in line with what IDirectDepositServiceApiHandler declares and with the service's own names. I still need to check the interface and every caller, including view models, so that none of them still uses an old name.

Create and update currently unwrap a call result with a Switches property. I'm switching them to the service's CreateTargetSwitchAsync and UpdateSwitchAsync, which return SwitchDetails directly. I need to confirm the service really has that shape before dropping the CompletedSuccessfully check.

Every method that awaits the service now follows one pattern. It awaits the service call inside a try, and in the catch it sends the exception to _analyticService.TrackError and returns null. I considered letting exceptions reach the view models, but the existing comments on create and update already say callers must treat null as failure because no exception is raised. Keeping one rule for the whole handler is simpler for callers than mixing the two. The comment on create no longer mentions a null Switches, since that wrapper goes away. AuditSwitchAsync returns nothing, so a failed audit is only tracked. DeleteSwitchAsync returns the HttpResponseMessage, or null on failure. I'm adding GetSwitchDetailsFunc and GetSwitchesSummaryFunc, which wrap a call in a Func<Task<...>>. That way a caller can hand a deferred load to something that runs or retries it later.

One edge case: catching Exception also catches cancellation. A cancelled call is therefore tracked as an error and comes back as null, the same as a real failure. Callers need to tolerate that. Most methods now default cancellationToken, so callers can omit it. ConfirmSwitchAsync and SearchIncomeSourceAsync still require the token. A non-success HTTP status probably reaches the handler as an exception from the service layer, and that is what lets a server error turn into null. This is worth pinning down in a test and not just assuming.

The test should build the handler the way the app does. It points a UdbManagerService at a local listener under the Local environment, registers it and a stub IErrorService in AppContainer, and resolves IDirectDepositServiceApiHandler from the container. That checks the constructor wiring and the registrations together. It calls GetSwitchAsPdf(3) once while the server answers 200 with a PDF body, then again after switching the status to 500. The assertions are that the bytes come back unchanged, that the first request went to /udb/directdeposit/3/pdf, and that the failed call returns null instead of throwing.